TransformMatrix's order-taking methods (MultiplyWith, RotateWith, RotateAroundWith, ScaleWith, SkewWith, TranslateWith) ask for a BlendFlags value to choose prepend or append. That type has nothing to do with matrix order, so the calls read wrongly. They also don't match the usual System.Drawing.Drawing2D style, where callers pass MatrixOrder.Prepend or MatrixOrder.Append. Skewing is built from an AffineMatrix method named as if it translated, and rotation from one named as if it set rather than composed. The API and these names should say what they do. Matrix results must not change.

Every order-aware method in TransformMatrix takes a BlendFlags and checks whether it equals BlendFlags.Prepend. Prepend builds a fresh AffineMatrix.Identity() (MultiplyWith uses a copy of value instead), applies the operation to it, multiplies the current matrix into it and makes it current. Any other value applies the operation directly to the stored matrix. The plain methods (Multiply, Rotate, RotateAround, Scale, Skew, Translate) forward with BlendFlags.Prepend. The logic is sound. The parameter type is simply the wrong concept: it is a blending enum reused to mean "which side of the multiplication". Anyone calling RotateWith or ScaleWith has to pass a blend flag to get matrix ordering, which is confusing. It also doesn't match the MatrixOrder convention people expect from System.Drawing.Drawing2D.

I will switch the parameter and comparisons to MatrixOrder and import System.Drawing.Drawing2D, so callers write MatrixOrder.Prepend or MatrixOrder.Append. I'm keeping the existing shape, "Prepend versus everything else", rather than adding an explicit Append check. That keeps behaviour identical for every value that reaches the else branch, and MatrixOrder only has the two members anyway. I'm not adding overloads that still accept BlendFlags. A second way to express order would keep the confusion alive, and the callers elsewhere in the project are being moved over alongside this. Any caller still passing BlendFlags to these methods will fail to compile and needs a look.

The AffineMatrix helpers need renaming too. SetRotation does not set anything: it post-multiplies a rotation built from MathUtil.Sin and Cos and returns the matrix. Rotate describes that. SetTranslation is worse. Its own documentation says it post-multiplies a shear with x in M21 and y in M22 and leaves the offsets alone, yet SkewWith calls it, so the Skew code reads like a translate bug. Renaming it Shear makes SkewWith say what it does, and Translate stays the method that moves offsets. In RotateWith, RotateAroundWith and SkewWith, both the prepend and append branches call these helpers, so both branches move to the new names. The composition order does not change. RotateAround's translate, rotate, translate-back sequence stays exactly as it is.

While I'm in the file, I'll rename the listofmatrix local in the element accessor to elements. The accessor still returns six floats converted by Fixed16.FixedToFloat in the order M11, M21, M22, M12, OffsetX, OffsetY, and still returns null when there is no matrix. That order looks odd next to the usual M11, M12, M21, M22 layout, but the comment documents it and callers may depend on it, so I'm leaving it alone.

Edge cases are mostly about preserving results. Angles still go through Fixed16.FloatToFixed and MathUtil.ToAngle before the rotation. Skew with zeros still multiplies by a matrix whose shear terms are zero. Multiply with a value argument still leaves that argument untouched, because the prepend path copies it first. The default ordering for the single-argument methods stays Prepend.

Tests should compare Prepend and Append for rotate, rotate-around, scale, skew, translate and multiply against expected fixed-point elements. They should confirm that Skew changes only the shear elements and leaves OffsetX and OffsetY unchanged. They should check that Multiply does not modify its argument. And they should confirm that the element array keeps its documented order and is null when no matrix is present.